When a player taps a news banner in the news popup, the external link opens twice: once right away and again after the transition is reported. The link should open only once, after the report finishes, whether or not the report succeeds.

At present the `decision` action calls `Application.OpenURL(news.link_name)` straight away. It then sends `NwCmdKpiExternalTransition` for `bannerId` through `NetworkManager.ExecCmd`, and the callback opens the same URL again. Only then does it destroy `newsInfoWindow` and clear `newsPopupWindow`. The comment even describes this double open, but to the user it looks like the browser or a new tab launches twice. I could keep only the first call and drop the one in the callback. But the KPI request may not finish reliably once the app loses focus to the browser. Keeping the call inside the callback, which the comment says runs whether or not the call succeeded, means the report goes out first.

The fix is to remove the early `OpenURL` call and update the comment to match. An edge case: if `ExecCmd` never calls back, the link never opens. That depends on how `NetworkManager` handles errors and timeouts, which I still need to check. A test should confirm that `OpenURL` is called exactly once, and only after the KPI callback, in both the success and the error case.